The receipt-register tests only cover a simple write-off on one posting, followed by closing or deleting the batch. Several everyday paths have no tests at all. One is changing the amount of a written-off line and deleting another line afterwards. Another is offsetting a receipt against a payable. A third is drawing on a temporary receipt. The existing delete step also never checks which message confirms the delete.

These paths move balances on the receipt, on the payable, on the temporary receipt and on the later payment. A regression would quietly misstate what is still owed. I want tests that pin each of these balances and the messages the user sees.

Today the `WriteOff` helper in this test class takes one posting id. It opens the verify form from the register, queries the bill, ticks that one PREACCOUNT row, saves answering No and expects PB00001. My first new scenario needs two postings on the same bill, 9911 and 9912 on WOMOD0001. I will make the helper take a params array of postings and tick each one. Existing callers that pass a single posting keep compiling and behave the same. That is better than adding a second helper that repeats the whole open, query and save sequence.

The modify scenario runs inside the form opened by `btnVerifyDetail`, so I will drive it through `HostFixture.OnNextShown`. Before editing, I will record what the T_CM_VERIFYACCT line for 9911 shows: AMOUNT 600, PREACCOUNT_AMOUNT 600, PREACCOUNT_BALANCE 0, CANCEL_RESOURCE "2" and DCMARK "1". Then I will set AMOUNT to 450 and check that PREACCOUNT_BALANCE and TOTAL_BALANCE both follow to 150 before saving. Next I will tick 9912 and delete it. The message sequence I expect is CM00629, PB00001, PB00003, PB00004. My reading, which I still need to confirm against the form code, is that these are the save prompt, the save confirmation and the two messages around the delete. After the form closes, exactly one stored verify line should remain, for 9911, with AMOUNT and CANCEL_AMOUNT both 450. The register should then show a balance of 550 for the batch. Checking the stored row and the requeried register balance, and not only the grid, catches a save that updates the screen but not the database.

The offset and temporary-receipt scenario goes through the verify form's `btnMortagage` and `btnTempCollect`. Payable 9913 on WOOFF0001 should offer an ALLOWED_BALANCE of 300. I will take 100 of it. I will also select temporary receipt ZS2612-0099 and save. Afterwards that temporary receipt must show a balance of 0, and the receipt batch a balance of 1300. The stored lines should be one with resource 3, amount 100 and DCMARK 0, and one with resource 5, amount 200 and DCMARK 0. I will sort the composed strings so the assertion does not depend on row order. The second half of the test registers a plain payment of type 21 and opens its verify form on the same bill. Line 9913 there should show PREBANK_BALANCE 200 and CANCEL_AMOUNT 200, so the offset has reduced what is left to pay.

I want the payable's `EndEdit` call before confirming, so the edited CANCEL_AMOUNT is committed to the row the form reads. Forms opened inside the tests, except the offset and temporary-receipt forms, sit in try/finally blocks so that a failed assertion does not leave windows open for later tests. The payments register is closed alongside the receipts register.

One small change goes into the existing close-and-delete test. The delete step currently only answers OK and then checks that the batch is gone. I will wrap it in `LastMessage` and expect PB00003, so the user-visible confirmation is pinned as well.

All of this relies on fixture data: bills WOMOD0001 and WOOFF0001, postings 9911 to 9913, and temporary receipt ZS2612-0099. That data has to exist in the seeded database. I still need to check the seed for it and add any missing rows.